The tag-lookup routine in the index-reading code uses cryptic variable names (i3, nof, c3), and one comment has a typo ("coutn"). The code that reads the item count, computes where the entries end and walks the entries is hard to follow. Please make this loop readable with descriptive names and a corrected comment. Lookups must return exactly the same values as today.

The routine computes tags_start from the header offset and the itags count. It reads the item count at header offset 24 into i3 and derives the end of the entry table as nof = tags_start + i3 * 16. It then walks c3 in 16-byte steps, comparing the string at each position to Tag. When the FoundDeap-th match arrives, it stores either the value read at c3 + AddOffset or c3 + AddOffset itself, depending on IsOffset. None of the names say what they hold, and that is the whole problem. I'll rename them to item_count, tags_end and entry, and fix the "coutn" typo.

This is purely a rename. The loop bounds (strictly less than the end), the stride of 16, the match counting and the default of 0 when there are too few matches all stay as they are. I'll also drop the redundant parentheses inside Convert.ToInt32; that doesn't change the value. I'm deliberately not restructuring the lookup, for example by breaking out early, because that would go beyond a rename. A test should pin down identical results for a first match, for a later FoundDeap, for both IsOffset modes, and for a missing tag returning 0.